Report lists page their results using a mix of page-size settings: psPrintRptPage, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, wfPageSizeNormal and others. As a result, reports that should behave alike show different numbers of rows per page. All report lists should use one shared reporting page size, so paging is consistent and can be set in one place.

In this sales-list report, both the body query and the page-count routine ask Settings.glGetPageSize for psPrintRptPage. Sibling reports ask for psPrintRptPage or something else again: wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, wfPageSizeNormal, PageSize_Report, PS_ListingReports or ps_Report. The cause is simply that each report picked its own enum member, so "rows per report page" has no single source. The remedy is to point every report list at wfPageSizeReporting. I won't add a per-report override; that would keep the scatter.

Inside each report, the body and the page-count calculation must use the same member. If they don't, the (count - 1) / pageSize + 1 arithmetic disagrees with the rows actually fetched. That is why this file changes both lookups together, and the other reports need the same pairing. Whether the old enum members are still used elsewhere, or can go, needs a look. A test should check that, for a given record count, the page count matches the rows returned per page under the reporting setting.